Some blank lines in the roof data-building code are fully empty, while nearby blank lines in the same blocks carry the block's indentation. The file should be consistent so whitespace-only noise stops appearing in later reviews. Behaviour must not change.

In the roof-building code there is a run of calls on pNewRoofData: setFieldValue(0, strRoofName), the two -2.0 marker values, setSharedStringLevelType, then ParentData. In that run, the blank line after setFieldValue(3, -2.0) is indented to the block's level, but the blank line before the markers and the one before ParentData are empty. The same mismatch occurs in the roof layer section, before setFieldValue(5, false). Other files in this cleanup are also made to match the indentation around them, mostly by turning space-indented lines into tabs. This file is indented with spaces, so I only need to give those empty lines the same whitespace as their neighbours.

This is whitespace only. The field indices, the -2.0 invalid-roof markers, the ParentData assignment and the comments stay exactly as they are. I will not reformat anything else in the file, so unrelated hunks stay out of the review. No test can observe this. It is enough to check that the code still builds and that a whitespace-ignoring comparison shows nothing.